Krow, Black Mark and Dread Rogue enemy prefabs are set up the same way as ordinary grunts today. They get a single "stab" ability and the generic grunt AI, so these characters lose their own behaviour and moves whenever a level or test spawns them. Each of them should come out with the abilities its own AI plans around and should be driven by that AI. Every other enemy type should keep exactly what it gets now.

Enemy(go, t) builds a prefab from the EnemyType's name. It clears the info text, picks the human type by prefix or suffix, and picks abilities from a chained conditional. Archers shoot, the Swordsman lunges, the Elite Swordsman stabs and lunges, the Medic cures, Knights cleave and the Dummie gets nothing. Everything else falls through to "stab". Every type except the Dummie then gets a gruntAI. So Krow, Black_Mark and Dread_Rogue land in the fallback, which is why they act like grunts.

I'll add explicit branches to that conditional rather than trying to infer the kits from the names. Krow gets stab and parry. Black_Mark gets stab, blink, sneak and bflare. Dread_Rogue gets stab, blink and sneak. Those are probably the slots krowAI, BlackMarkDarkAI and rogueAI reach for in their plans, but I still need to check each AI's slot indices against these lists and order the lists to match. The AI choice becomes an if/else chain with the three special types first, and gruntAI remains the fallback for everything except the Dummie. While I'm in there, I'll compare the Medic against EnemyType.Medic instead of by its name string. I'll put these branches after the suffix tests, since none of them can be caught by the wrong one. None of these names ends in Archer or Knight, so the ordering is harmless. Their human type still comes from the name test, which gives Grunt unless the name starts with Elite or ends with Knight.

Tests should check that a spawned Krow, Black_Mark or Dread_Rogue carries the matching AI component and ability list. They should also check that a Swordsman still gets gruntAI, which the level test already asserts.